When two simulation runs write to the same database file, their driver calendars and blocked periods get mixed. Resources are keyed by driver alone, so a second run's driver D0 collides with the first run's. Blocks carry no run at all. Each run should keep its own calendars and blocks, so that any single run can be read back correctly.

Today SimulationStore creates `resources` with `driver` as the sole primary key, and `blocks` has no run column. Events and runs are already scoped by run id, but calendars are not. When a second run in the same file writes D0, it collides with the first run's row, and blocks from both runs end up indistinguishable. The fix follows the pattern `events` already uses. I'll store the runId in a field, add a `run` column to both tables, and key `resources` on (run, driver). The writer for resources and blocks, probably `Resource`, must then bind the run value. I still need to check that code and any readers that query these tables. Files that already have the old schema won't pick up the new columns through CREATE TABLE IF NOT EXISTS, so that case needs thought too.

The constructor opens the connection before it runs SQL that can throw, for example on a duplicate runId. I'll wrap that setup so the connection is disposed on failure. The test should write the same driver in runs "first" and "second" in one file. It should then check that `resources` still has one row for "first" and `blocks` has one row for "second".